On some pages the RadMenu's client object never gets created, so the menu does not work. Its client script is not reliably in the output ahead of the `new RadMenuClass(...)` call. Every rendered menu should bring its script with it, loaded once per request however many menus there are.

Right now the menu asks `Page.ClientScript.RegisterClientScriptResource(typeof(RadMenu), ScriptName)` to add its script during the pre-render step. `Render` then writes an inline script that calls `new RadMenuClass`. That call only works if the page actually outputs its registered resource block before the menu's markup, and that depends on the page, not on the menu. My guess is that this is where `RadMenuClass` goes missing. I'd rather have the menu write its own script element in `Render`, just before the init script, with its src from `GetWebResourceUrl`. That way ordering holds wherever the markup ends up.

The catch is pages with several menus, which would load the script several times. I'll mark `ScriptName` in `Context.Items` so it is written only once per request. A menu that is not rendered then adds no script at all, which is fine.

The constructor comment on `EnableViewState` changes nothing at runtime. For tests, the ServerEvents example should render its three root items, the disabled class and the skin stylesheet, and a clicked item should still post back its path. The client-side check of `Enabled` shows the script itself loaded.